Managed wrapper code that calls into the TD_Native library cannot reach several native routines it now needs. There is no way to release native object and 3D-solid smart pointers, to allocate a raw native block of a given size, or to run a handful of single-argument and no-argument native routines that sit next to ones already declared. Without declarations for these, the callers either do not compile or leave native resources unreleased. I want every needed entry point reachable from the interop class, with the same calling convention and naming style as the existing declarations.

Module1 is a partial class of P/Invoke declarations into TD_Native. Every one uses CallingConvention.Cdecl and an EntryPoint string equal to the method name. Each takes raw pointers to global structs and is marked unsafe when a pointer is involved. The declarations run roughly alphabetically. Some newly written managed code, probably in other files of this change, calls entry points that have no declaration yet. So I need to add them to this class rather than scatter DllImports across the callers.

Most of the additions follow patterns already in the file. qzq takes two bee pointers, the same shape as the existing qzs. xoa takes an xg pointer and sits beside xok, which takes an xg pointer and an int. vdu takes a ug pointer next to veg. uoz, uwc, wqv and spy each take a single pointer, to el, OdDbFullSubentPath, mu and ceg. twl and xgs take no pointers, so they need no unsafe modifier, just like xnp. The names themselves are unclear to me, so I copy the export names exactly. I place each one in its alphabetical slot, which keeps later lookups and merges easy.

The two releases are where I have a real choice. The file already uses distinct names such as DestroyCmColor. Here, though, the native export is a single symbol called Destroy, and it needs to receive both an ObjectPtr pointer and a Solid3dPtr pointer. C# overloads let both map to EntryPoint "Destroy" and keep the types checked at the call site. Any pointer marshals the same way, so the native side sees one argument either way. I still need to check that one native Destroy really handles both smart-pointer layouts. If it does not, the overloads are wrong and separate exports are needed.

The allocator is named new, which is a C# keyword, so the method has to be written as @new with EntryPoint "new". It takes a uint size and returns void*. I want to compare that against the native signature. If the native side takes a size_t, a uint parameter only matches on 32-bit builds. I also need to confirm how callers free this memory. Nothing in this class pairs with it by name, so callers must get that right.

Nothing else in this file needs to change. What has to line up is outside it. TD_Native must export every one of these symbols under exactly these names. Otherwise the first call throws EntryPointNotFoundException, and because binding is lazy that only shows up at runtime. Any symbol that is really stdcall or has a different argument count will corrupt the stack instead. The callers in other files have to pass pointers to the correct struct types. This matters most for the two Destroy overloads, where picking the wrong one still compiles.

A test should run Marshal.Prelink over every new method, or over all of Module1. That proves each EntryPoint resolves against the shipped TD_Native. A second test should allocate through @new and release through whatever routine callers are meant to use. A third should create and destroy one ObjectPtr and one Solid3dPtr through the two Destroy overloads, so a mismatch between the overloads and the native behaviour shows up as a failure and not as a silent leak.